The script that shows the player's experience total still names its fields and locals after gold: GoldString, showGold and GoldINt. It reads "Experience" from ObscuredPrefs, not money, so a reader is misled. This probably comes from copying the gold display script. I want the names to describe experience so the script reads correctly next to the other display scripts. Behaviour, including the dot-separator output, must stay exactly the same.

Start reads the "Experience" int from ObscuredPrefs and converts it to a string. It stores the length in StringINt, then builds a display string character by character. It adds a dot after fixed positions for lengths 4 through 8, and other lengths get no dots. The result goes into the attached UI Text. Only the naming is wrong, because everything says Gold. I'll rename GoldString to ExpString, showGold to showExp and the local GoldINt to ExpINt. This matches how the money and clothing scripts are being tidied to describe what they actually hold. I'm leaving StringINt alone because it isn't gold-specific. I'm also not rewriting the separator logic, for example with a formatted ToString, because that would change output for values outside the 4–8 length range and for negative numbers. The comment documents those cases, such as -1234 becoming "-1.234", and this task is a pure rename.

These are private fields, so nothing outside the class should reference them. Unity serialization doesn't care about them either, since they aren't public or marked serialized. Still, a quick project search for the old names is worth doing. A check should confirm the Text shows identical strings before and after for sample values such as 0, 1234, 1234567 and -1234, and that the code compiles.